The RMI stub classes in the visad and visad.cluster namespaces refer to their reflected Method objects through opaque short names like ypg, ypj, zjr and wzs. Nobody can tell which remote method a call dispatches to without tracing the field back. We want those references to read meaningfully and to be consistent across every stub.

Each stub's adjustSamplingError and asin methods, on the useNewInvoke path, pass a static Method field to @ref.invoke together with a hash constant. adjustSamplingError uses 2257284294782314184L, and asin uses 1486327058799074916L with null arguments. The field names differ per stub and say nothing. One stub's comment even says the hash "must stay paired with the zyd method object", which forces a reader to decode the name before checking the pairing. I'll rename the fields to a uniform scheme, method_adjustSamplingError_1 and method_asin_1, in every stub. That way the method-to-hash pairing is visible where the call is made, and the same name means the same thing in every class.

This is a pure rename. The hash values, operation indices, the legacy newCall path and the argument boxing all stay untouched. The field declarations and their static initializers probably need the same rename. So does any other invoke site in these stubs that uses the old names. I still need to check that no reflection looks them up by string. Existing remote-call tests for these methods should keep passing unchanged.